The loop in MenuCollectables that sets up the collectable sprite for each UI parent container uses a one-letter loop variable, b, so it is hard to read. The progress bar calculation also has a redundant cast. Please tidy both for readability, with no change in behaviour.

In the setup routine, the code finds the csGranRun object, then loops over CollectableItemParentContainers. For each container it instantiates the CollectablesCharacterPrefab, parents it under that container, resets its local position, rotation and scale, and copies the container's layer onto it and onto its direct children. The loop variable is called b, which says nothing about what it holds. I'll rename it to parentContainer and update every use: the parent assignment and both layer copies. I'm keeping the loop's shape and logic exactly as they are. Nothing outside this method depends on a local variable name.

In the progress update, sliderValue is set from currentCollectables and characterAmount, and both operands are cast to float. Casting the numerator alone is enough, because C# then promotes the other operand and still does floating-point division. So the second cast can go without any change to the result. This assumes characterAmount is a numeric type, which the existing cast suggests. Because nothing changes behaviour, no new test is needed, but the fill fraction and the container layer setup should look the same as before.